The progress getter in Dispensaries.Core, along with some nearby scraping helpers, carries dead initial values, throwaway temporaries and vague names such as tmp. This makes simple logic harder to read and review. The code should be tidied so the intent is plain, with exactly the same behaviour.

The progress property declares result and completedLocations with initial zeros that are always overwritten. It computes singleLocationValue with a (double)1 cast, stores the final expression in result, and only then returns it. None of those steps carry meaning. I can declare completedLocations without an initializer, because the lock block always assigns it. I can write 1.0 instead of the cast and return the expression directly. The arithmetic has to stay the same, including the (completedLocations - 1) term, the PercentCompleted / 100.0 scaling and the truncating cast to int. I am not trying to change how progress is calculated here, so any question about the formula belongs in a separate look.

The same cleanup fits the other scraping code in Dispensaries.Core. The city loop has a redundant city = string.Empty, since both branches assign city. In the scraping-complete handler, a temporary res only sits between the parser and Dispensaries. A DispensaryTarget variable exists only to be added to the list. The tmp arrays read better as words and parts. A test should confirm that the progress values and the parsed cities and URLs match what they were before for the same inputs.